The storage layer is full of small readability problems that make it harder to review and maintain. There are stray "// Methods" and "// Properties" section comments, awkward loop bounds and null checks, vague or misspelled names such as "comand", and mixed indentation. It should read cleanly, with no change to behaviour.

In the provider, the transaction property tests for an open transaction with !object.ReferenceEquals(m_Transaction, null). The parameter loop runs i from 0 while i <= commandParams.Length - 1. Both are correct but read oddly. I want to replace them with m_Transaction != null and i < commandParams.Length. The first is equivalent unless SqlTransaction overloads equality, which it probably doesn't. The second covers the same indices, and an empty array still runs zero times. I also want to drop the leftover "// Methods" section comment.

The rest belongs to the same cleanup. DataRow.Fill's parameter becomes reader. The wrapper gets a using for System.Data.SqlClient instead of fully qualified SqlDataReader, and a clearer local name than temp. Update's params become queryParams. DbException gets the "comand" typo fixed and tabs instead of spaces. No test should be needed beyond the existing ones. Passing zero and several DataParams should still bind all of them, and the transaction state should still flip after Commit or Rollback resets the field to null.